Under the SK 462 MHD norm, a driver who takes only 8 hours of daily rest within the 24 hours after starting work does not get a reduced-daily-rest finding. One such finding is wanted, dated at the start of that day, so the norm's daily-rest rule is checked.

The day object knows its start (시작시각), its end, the minutes of its rest (뎳, via 돬()), and whether it runs to the end of the recorded activities (덿). It has no notion of the 24-hour window that starts at 시작시각. The daily-rest rule is judged inside that window, not on the day's own end, which can fall later. It also has no way to carry a verdict about that rest. I add an accessor for 시작시각 plus 24 hours and a reduced-rest flag on the day that the norm's check sets. Later checks then read the flag instead of working the rest out again. That re-evaluation is probably what would otherwise happen.

The window can reach into the next day, so the day list needs a "next day" lookup, which returns null at the end. The part search 덷(code) must begin after the current part rather than on it, so a check that starts from a rest part does not match that part itself. A new 덲 constructor builds a segment from an existing interval. The test pins the Monday scenario: work from 06:00, then an 8-hour rest under 11 hours, then the same again from 22:45 with a long rest after it. It expects exactly one reduced-rest finding, dated 2026-01-05 06:00.